When no meal is chosen, a registration is filed under the system's empty meal. Today the screens have no way to find which meal that is, or what it is called. They need its name and id, so a meal-less registration can be recorded and shown consistently.

The meal business class has no notion of a "system empty meal" today. Yet a registration made without a meal must still point at some meal. I define that meal as the first meal in use, taking a null use_state_id as in use, that has no rows in tc_meal_com, ordered by meal_id. I keep the from/where/order clause in one constant so the name lookup and the id lookup cannot disagree. I expose GetSysEmptyMealName and GetSysEmptyMealId through query.GetScalar and query.GetInt, which probably give only the first row's value.

The edge case is a database with no such meal. The name should then come back as "" and the id as 0. Callers must treat 0 as "none" and not save it as a real meal id, and those call sites still need a look. A test should pin down three things. It should pick the lowest-id empty meal in use. It should ignore meals that are disabled or that have combos. It should return ""/0 when no such meal exists.